On the remote vessel screen, when a vessel's drawing is fetched from the NavEngine and the user then changes the remote ID and saves, the fetched drawing is uploaded back under the new ID. That overwrites whatever drawing that vessel already had on the NavEngine. A drawing that came from the NavEngine should never be sent back to it. The rest of the save should still go through.

Today the save path uploads the outline whenever _hasVesselShapeChanged is set and Vessel.IsVesselShapeCustomized is true. It rewinds the ExternalSource stream of the TextBasedVesselShapeSpecification and transfers the whole thing. A drawing pulled from the NavEngine by ID counts as customised. So after the user types a new ID into txtRemoteID, the fetched 202 outline lands in 203.svm. The existing test even asserts that the file now holds Outline. I will guard the upload itself: when the specification's ExternalSource is an FTPSource, the method returns true without any transfer. I could instead clear the change flag when the drawing loads, but that flag probably drives more than the upload. The test still expects IDSelected to be stored as "203", UseVesselModel as "1", and Save to return true, so only the transfer should be skipped. I also need to update the summary comment to list the new no-transfer case.

For the test, I will rename it to say the drawing is not sent back. I will use the shared Targets() helper, which probably seeds 203.svm with a different drawing (Bow). After saving, 203.svm must still hold Bow, and the two stored parameters must keep their values.